The HTTP helper in the support library can only be built with an HttpClient and a base URL already in hand. Some gateway extensions, the QMotion hub among them, only learn the cloud address later from a user attribute, so they cannot build the helper up front. I want to create the helper first and attach the client and address afterwards, with a clear success or failure result. A malformed address should raise its own notification so the driver can report it to the installer. It should also be possible to wipe the client's default headers.

Today the only way to get a usable SOLNOTECHttp is the constructor that takes the HttpClient and baseUrl and assigns _client on the spot. The request and header methods then use _client directly. An extension that gets its address from a user attribute after construction has nothing to pass at build time. I plan to add a parameterless constructor plus a Link call that takes the client, the base URL, a timeout in seconds (default 180) and a media type. Link stores the client and BaseURL and logs through onConsole. It sets the client's Timeout and BaseAddress, replaces the Accept header with the media type, and applies the ServicePointManager settings. It returns true on success. I prefer this over a second constructor overload because the caller needs a bool result and a hook it can react to, not an exception thrown from construction.

Failure cases need care. A bad address throws UriFormatException from new Uri, which I route to a new onInvalidUri action. HttpClient refuses Timeout and BaseAddress changes once it has sent a request. That goes through the generic catch to onException, and Link returns false. The ServicePointManager changes are process-wide, so I will say so in a comment rather than hide it. TimeOut keeps a default of 30 until Link overwrites it with the seconds passed in. ClearDefaultHeaders, like the existing methods, has no null check, so the docs must say Link runs first.

Callers in the QMotion extensions probably need updating to construct and then link once the gateway and cloud attributes are known. That still needs a look. Tests should check four things. A good URL returns true and sets BaseAddress, Timeout and a single Accept entry. A malformed URL returns false and raises onInvalidUri rather than onException. A client that has already sent a request returns false through onException. ClearDefaultHeaders empties the defaults.